The sniper level's dialog tutorial never starts. The welcome dialog doesn't appear, the airstrike and refill buttons don't move the tutorial forward, and the flow stalls after the "shoot again" dialog because no enemies turn up to shoot. New players should get the full guided sequence, and only once.

Right now OnEnable in TutorialScript is empty. OnDisable unsubscribes OnAirStrikePressed and OnRefillPressed from HudScript.OnShieldPressed and HudScript.OnRefillBtnPressed, but nothing ever subscribes them. So pressing the HUD's shield or refill button never reaches the tutorial, and nothing calls ShowWelcome. I'll make OnEnable subscribe both handlers, matching OnDisable. It should then call ShowWelcome only when PreferenceManager.getGameTutorialShowin() is false, so a player who finished the tutorial isn't welcomed again. I considered putting this in Start, but the subscriptions belong with OnEnable so they stay paired with OnDisable. The shoot-again handler resumes the game through hud.onPauseNo() and hides the dialog, but nothing spawns targets. It also needs to call spawnEnemiesForTutorial.

Existing sniper tests will now trip over the tutorial, so they have to mark it as already shown before the level loads. New tests should walk each step: welcome shown with time scale 0, then movement, zoom, fire, shoot again, airstrike, refill, and instructions. They should check that the tutorial becomes marked shown only at the end and that the time scale returns to 1. A second test should check that an already-shown tutorial skips the welcome.